In the report transaction code that builds an input dictionary for each selected row, a local variable named `productName` actually holds the product's numeric id. A comment exists only to warn readers about this. The misleading name invites mistakes when someone later changes or extends this block, so the variable's name should say what it holds.

Inside the loop over selected rows, the code reads `rowData.GetCMDTValue(FCols.ProductId.ToString()).Id` into a `long` called `productName`. It then stores that value in `ipdata` under the `FCols.ProductId` key. The value is a long id, not a name. The comment above it exists only to correct what the name implies, and a reader who skims past the comment could treat the value as a display string. I will rename the variable to `productId`, which matches its neighbours `unitId` and `binId`, and drop the comment, since the new name already says what it said. The value stored under `FCols.ProductId` stays the same.

The variable is local and is used only in the dictionary insert, so the rename touches just those two places. Behaviour does not change, so no new test is needed. It is enough that the code still compiles and any existing test of the `ipdata` contents still passes. I will leave the separate comment about CF being read as an int alone, because it concerns a different value.